The serial-port handler that parses controller messages uses opaque local names, `tmp` for the incoming line and `Test` for its split pieces. The same habit shows in the driver-install code, where the executable's directory lives in a variable called `ft`. These names make the message parsing and path building harder to read and review. The variables should get descriptive names. The controller protocol handling (CON, AC1, AC2) and the driver launch must behave exactly as before.

In the DataReceived handler, `serialPort1.ReadLine()` goes into `tmp`. That string is split on "=" into `Test`. `Test[0]` is compared with "CON", "AC1" and "AC2", and `Test[1]` is converted with `Convert.ToInt16` into `CVr` or `TC[0]`/`TC[1]`. The names say nothing about their contents, so I am renaming `tmp` to `message` and `Test` to `parts`. The comment about a missing "=" also refers to `Test[1]`, so it has to say `parts[1]` now or it goes stale.

While I'm there, I'm replacing `"=".ToCharArray()` with the `'='` char overload of Split. It splits on the same single character and gives the same array, so the pieces, the one-element case and the exception swallowed by the catch all stay as they are. I'm deliberately not fixing that missing-"=" behaviour, or the int16 conversion, in this pass. Mixing a behavioural change into a rename would make it harder to review.

In the driver installers, the x86 and amd64 handlers both hold the result of `GetDirectoryName(Application.ExecutablePath)` in `ft`. I'm renaming it to `appPath` in both so the path concatenation reads clearly. No tests are really needed for a pure rename. If one exists, it should feed "CON=1", "AC1=…", "AC2=…" and a line without "=" and confirm the same `TC` and connector results as before.